Each call to the update method of SolrQueryLayerUpdateDocs leaves its query string in the instance's stored filter list. Later calls on the same instance then AND in every earlier query, so they match fewer documents or none, and the wrong set gets updated or erased. Each call should combine only the stored filters with its own query string.

Right now the method appends queryString straight onto qEraseDocsFilter and then passes that list to BuildQuery with QueryOperator.AND. The field persists across calls and is never cleared, and the doc comment even says it keeps every query string. So a second call on the same instance ANDs the first query together with the new one, and each later call narrows further. That is wrong, because each query is meant to apply only to its own call. The filters added through BuildQueryFilter should persist, and that part stays.

The fix is to copy qEraseDocsFilter into a local list, add the query string to the copy, and build from it. I'm not clearing or removing entries from the field afterwards because the catch paths and any exception would make that fragile. queryString is still reassigned to the combined query, so the catch blocks keep logging it. I'll update the field's comment to say query strings are not stored. A test should run two calls with different queries on one instance and check that the second combined query holds only the stored filters plus the second string.